The camera shake scripting action doesn't work: the path it takes through the camera controller to the shake controller on the player's rig isn't there. Triggering it should shake the player's camera from the action's position, or everywhere when the shake isn't positional.

CameraController keeps a stack of previous camera blend styles and pops back to DEFAULT when the stack is empty. It doesn't give scripting actions what they reach for. CameraShakeAction goes through a static Instance, then a current main camera controller, then a shake controller to call ShakeCamera on. This version has one controller, for the main camera. So I'll make Instance return Get(), have mCurrentMainCameraController return the controller itself, and have AddShakeController look up the CameraShakeController in the scene the first time it's asked for, then cache it. I'm keeping the action's call chain as it is rather than rewriting the action around the controller. Since the lookup only caches a non-null result, it searches again if the rig isn't there yet.

Beside this, CameraShakeController needs a ShakeCamera that fires a positional event from the source's position, or a global one when the shake isn't positional or there is no source. The action's settings field should default with default rather than null, which suggests ShakeSettings is a value type. It also needs to drop the unused Carbon import. A test should put a rig in the scene, trigger a positional action at a known position, and check that the fired event's origin and magnitude match.